The scroll-bar code in this tree-view control is hard to read. The getter that returns the horizontal scroll info stores it in a local named as if it were vertical. Many methods call their scroll-info locals `a`, and one local has the misspelled name `hertScrollInfo`. Several assignments wrap `nPos` and `nMax + 1` in casts that add nothing. Please clean these up so the names say which scroll bar is meant and the casts that remain are the ones that matter. Runtime behaviour must stay exactly as it is. This is readability only, so later scroll fixes are easier to review.

The control mirrors the native tree-view scroll bars with its own `vBar` and `hBar`. It reads the native state through two property getters, `tvImageListScrollInfo` for vertical and `thImageListScrollInfo` for horizontal. Each getter fills a `Win32.SCROLLINFO` and calls `GetScrollInfo`. The horizontal getter passes `SB_HORZ` but keeps its struct in a local called `vScrollInfo`, which reads like a copy-paste slip from the vertical one. Everywhere else the fetched struct goes into a local named `a`: the position-sync code, `ShowScrollBar`, `OnAfterExpand`, `OnAfterCollapse`, and the visibility handlers. The resize path instead uses `hertScrollInfo` for the horizontal case, which is a misspelling.

Nothing is wrong at runtime. The problem is that a reader cannot tell from a name like `a` which bar's info is in hand, and that matters in this code. `OnAfterCollapse` reuses the same local for horizontal and then vertical info. The visibility handler sends horizontal info with `SB_BOTH`. A clear name makes it obvious which getter fed which call. I'm renaming the getter's local to `hScrollInfo`, the misspelled one to `horzScrollInfo` to match the existing `vertScrollInfo`, and every `a` to `scrollInfo`. Each method has only one such local in scope, so the generic name is not ambiguous inside a method.

The casts need more care. `vBar.Value = (int)a.nPos` and `(int)(a.nMax + 1)` only make sense if those fields were unsigned. The `cbSize` assignment shows the struct uses `UInt32` for at least that field. Since `nPos` and `nMax` can be assigned straight to `int` properties, they are probably declared `int` in the struct, and the casts are identity conversions I can drop. I must confirm that in the `SCROLLINFO` declaration before dropping them. If either field were unsigned, removing the cast would not compile, so the compiler is the check. `nPage` is probably unsigned, so I keep the `(int)` on every `Minimum = (int)...nPage` assignment.

I'm deliberately not doing more. The Minimum/Maximum/Show block appears almost word for word in `ShowScrollBar` and the resize path. The "copy horizontal info, zero `nPos`, `SetScrollInfo`, post `WM_HSCROLL` with `SB_THUMBTRACK`" sequence appears three times. Pulling those into helpers is tempting, but it changes structure and call order. It belongs in its own change, where that can be reviewed on its own terms. The same goes for the `SB_BOTH` call fed with horizontal info: I keep the call exactly as it is, because this task promises no behaviour change.

Edge cases are all about keeping semantics identical. `nMax + 1` is already `int + int`, so dropping the outer cast leaves overflow behaviour unchanged in both checked and unchecked contexts. The comparisons `nMax > nPage` in `OnAfterCollapse` are untouched apart from the local's name, so any promotion between a signed and an unsigned operand stays the same. Struct copies are still taken by value from the getters and passed by `ref` to `SetScrollInfo`, exactly as before. Every local is method-scoped and the getters' signatures do not change, so no other file needs to change.

A test should pin down the observable mapping. After `ShowScrollBar` or a resize with native scroll bars present, `vBar.Minimum` and `hBar.Minimum` should equal the native `nPage`, and `Maximum` should equal `nMax + 1`. Each bar should be shown only when `Minimum` is non-zero. The position-sync path should copy native `nPos` into `Value`. After expand and when the control becomes visible, the horizontal position should return to 0. The same assertions should pass before and after the rename.